Several gameplay behaviours are wrong, and the tests should cover them. An explosion ignores a vehicle whose collider sits on a child object. A police officer knocked over by a blast never gets its NavMeshAgent back, even after it comes to rest. The police chase logic uses a stale player speed, so cops stay still when the car slows down. The player's auto gun keeps firing while the game is paused. Its bullet speed also grows with the distance to the target. Each of these should behave correctly and stay correct.

In `explosive`, each collider in the sphere with an attached Rigidbody goes through `chosen.GetComponent<Rigidbody>()`. When the collider is on a child, as with the truck and its "cab", that call finds nothing. Using `attachedRigidbody` fixes this, since the null check already relies on it. A pushed body has its agent disabled, and nothing turns the agent back on. I'll start a coroutine that waits until the body sleeps, then re-enables the agent. It has to check that the body still exists, because a cop may be destroyed while it waits.

`get_the_car` compares against `pl_spd` but never refreshes it. I'll read `car_speed` from `Turbo_manager` every `LateUpdate`. The test used to assign `car_speed` by hand. I now drive it through the player's Rigidbody: kinematic, with velocity 15 and then 0. This probably depends on `Turbo_manager` deriving `car_speed` from the body's velocity, which I still need to confirm. The new agent gets an explicit speed of 5. The test checks that the cop holds at x = 10 while the car is fast, then moves below 9 within half a second once the car stops.

The gun waits with `WaitForSecondsRealtime`, so the cadence ignores `Time.timeScale`. Switching to `WaitForSeconds` makes it stop during a pause. I'll pin this by setting the time scale to 0, running a second, and checking the count stays at 10 before restoring the scale. `direction` is not normalized, so bullet velocity scales with distance. Normalizing it changes the expected first bullet velocity from "(500.0, 0.0, 0.0)" to "(50.0, 0.0, 0.0)".

The explosion test should also check that the truck gets a z velocity above 10. It should check that `near_agent` is enabled again once its velocity is zeroed and another step runs. The edge and far bodies should still be untouched. Separately, `intro_anim` translates by `transform.forward` in local space, which moves along the wrong axis once the object has rotated. `Vector3.forward` is the correct vector there.